The login flow dialog's code-behind is hard to read and carries clutter. Its constructor builds the step-panel style with locals named container_style, multi_binding_1, trigger_1 and trigger_2, which say nothing about their roles. The class also restates an interface and imports namespaces it does not need. The sibling views in this area have the same problems. I want these views cleaned up so each local names what it does and the declarations carry nothing redundant. Runtime behaviour must not change: panel visibility, focus on the email step and the resource key all stay as they are.

The LoginFlowDialog constructor first calls CMLResources.InitialiseResources. It then builds a StackPanel style that centres the panel both ways and collapses it by default. A MultiBinding with an EqualityConverter compares the bound Status against the panel's own Tag, and a DataTrigger on that result sets Visibility to Visible. A second DataTrigger watches IsVisible on LoginFlowStep1Container and points FocusManager.FocusedElement at that same element. The style is registered under "LoginFlowStateStyle" before InitializeComponent, because the markup looks it up as a StaticResource.

None of that logic is wrong. The problem is readability. Names like container_style, multi_binding_1, trigger_1 and trigger_2 hide intent: "container" is vague, and the numbered names give no hint that one trigger handles visibility and the other handles focus. The class declaration also lists IComponentConnector explicitly. The XAML build probably already supplies that on the generated half of this partial class, so repeating it here adds noise and is the only reason System.Windows.Markup is imported. The GARVANEX import is unclear in purpose, and nothing in this file appears to use it. I still need to confirm that before dropping it, by checking that the file compiles without it.

So the change is a rename plus trimming the declaration. The new names are stepPanelStyle, statusMatchesTagBinding, statusMatchTrigger and focusEmailStepTrigger. I am deliberately not extracting a shared helper for the style, even though several views build nearly the same thing. They differ in small ways: some bind Status and some bind Application.GUIStatus, only some add a focus trigger, and the focus targets have different element names. A helper would need parameters for each of those and would change how every view is put together. Consistent naming across the siblings gets most of the clarity without touching structure. For the same reason I am keeping the existing comments and the ordering of Resources.Add before InitializeComponent.

I have to be careful to rename only locals. The resource key "LoginFlowStateStyle", the binding paths "Status", "Tag" and "IsVisible", and the ElementName "LoginFlowStep1Container" are strings the markup and model depend on, so they stay exactly as written. Renaming one by mistake would fail silently at runtime rather than at compile time. Removing IComponentConnector is only safe if the generated partial still implements it, and I will check that the build is clean. The same cleanup goes to the sibling views. FlowProcessing, TrialFlowAvailable and AppIsOutdatedDialog lose the redundant interface and imports, and the trial and report flow constructors get matching names like stepPanelStyle and statusMatchTrigger. Along the way I will drop two stray doubled semicolons and shorten a fully qualified ContextMenu where the namespace is already imported.

Since behaviour should be identical, a test should pin the observable contract rather than the names. It should build the dialog with a model, set Status to each step's Tag value, and assert that only the panel whose Tag matches is Visible while the others stay Collapsed. A Status that matches no Tag should leave every panel collapsed. It should also assert that when LoginFlowStep1Container becomes visible, focus in its scope lands on it. Finally, the "LoginFlowStateStyle" resource should exist before the markup loads, so construction does not throw.